The project-info type, which holds the tINFO record and the ProjectType enumeration, is being renamed together with other data modules such as the ones for keyboards, ECUs, selections and the SD repository. After the rename, this partial of MainPage no longer compiles, because it still declares variables and compares project types through the old info qualifier. The page's rack import, plant unlock and project save paths have to use the new name. They should behave exactly as they do now: the same type-mismatch check on import and the same password handling when plants are saved.

In this file, four places depend on the project-info type. The imported blueprint rack's info comes from ProjMan.myAudio.GetInfo. The imported impianto's info is compared against ProjMan.project_info. A plantInfo is built when a plant is unlocked. Each plant's info is copied before the project password replaces its pwd for saveRack. All four either declare info.tINFO or compare against Info.ProjectType members, and one spot uses capital-I Info. VB is case-insensitive, so that never mattered. Once the module becomes ProjectInfoModule, every one of these references breaks.

The fix is a straight requalification to ProjectInfoModule.tINFO and ProjectInfoModule.ProjectType. An Imports alias named info would keep the old spelling alive, but the other files touched by the rename write the full ProjectInfoModule name inline, in Login, SelectFimware and ComponentsTreeList. Matching that keeps the project consistent and avoids an alias that hides the rename.

The import guard needs care. It reads "Not a = b OrElse c = DigitalInput AndAlso d = DigitalOutput". AndAlso binds tighter than OrElse, so any type mismatch rejects the rack, and the DigitalInput/DigitalOutput clause is already covered by the first one. I only change the qualifiers and leave the expression's structure and the error message alone, so precedence and behaviour stay the same.

Other parts of MainPage, and anything else referring to info.*, probably need the same treatment. The compiler will flag them, and a project-wide search should still be run. References to plant.tPLANT stay as they are, since that module is not being renamed here.

Tests should check three things. Importing a rack whose project type differs from the open project still shows the error flyout and exits. A matching type still proceeds. Saving still writes each plant with ProjMan.project_info.pwd as its password.